The Encryption Manager menu item in the main window does nothing, and the encryption manager form itself is an empty window with no controls. Users cannot manage their encryption keys. They need to create a new key pair under a label, import one from a key file, export the selected key to a file, and delete a key. They also need to pick which key is active, and that key must be copied into the logger's "ReXgen" key container. The key list has to persist between sessions in the same place and format the encryption options form already uses.

Right now FormEncryption stores the container name, sets its caption and start position, and loads KeyList through LoadKeyList from the key list file under PathHelper.IniFilesPath. It creates no controls, and nothing ever writes KeyList back. In the main form, encryptionManagerToolStripMenuItem_Click is an empty stub, so the menu item has no effect. Both sides need work. The form needs a UI and actions, and the menu handler needs to open the form with "ReXgen" as a modal dialog, disposing it with a using block. I also want to move that handler out of the list of empty stubs and into its own region.

KeyList only holds labels and an Active flag, so the key pairs have to be stored somewhere else. I will give each label its own key container, named "DalnonoKey_" plus the label, and reach it through the Encryption class. New asks that container for its modulus. As far as I can tell, that is what makes the container create its pair on first use, and I will note that in a comment. Import calls ImportKeysFromFile and Export writes ExportKeys to the chosen file. Delete removes the container. Set Active clears Active on every other entry, marks the chosen one, and copies its exported keys into new Encryption(ContainerName) with ImportKeys. Keeping the key material out of the list file means the serialized list keeps its current shape, so the encryption options form can probably still read it unchanged. I should confirm that before relying on it.

Persistence needs a SaveKeyList that creates the directory if needed and writes CreateSerializer().Serialize(KeyList) to KeyListFile. This mirrors how LoadKeyList reads the file. Every change calls it, and it calls ResetBindings on the BindingSource so the grid refreshes. The grid is read-only and bound through a BindingSource to KeyList, with one column for Label and a checkbox column for Active. Because the grid is read-only, all changes go through buttons. Adding or removing items on the plain list will not notify the grid, so the explicit reset is needed. I will write InitializeComponent by hand in this file and add a small AddButton helper to place the buttons in a column. I will call InitializeComponent first in the constructor and move the caption and start position into it.

Edge cases are mostly about input. For New and Import, the label comes from the text box, trimmed. An empty label or one already in the list shows a warning and stops before any container is touched. Import stops if the user cancels the file dialog. If ImportKeysFromFile throws a CryptographicException, I show the message and do not add the label, so the list never names a key that failed to load. Export, Delete and Set Active do nothing when nothing is selected. Delete asks for confirmation first. The text box is cleared after a key is added. One open question is what should happen to ContainerName when the active key is deleted. I should look at that separately rather than guess here.

I considered other ways to store the keys. I could put the exported key bytes into KeyLabel, but that would change the shape of the serialized list that other code reads. I could also reuse a single container and keep swapping its contents, but then only one key would exist at a time. A container per label avoids both problems.

Tests should cover these points. Saving and then calling LoadKeyList should return the same labels and Active flags. Set Active must leave exactly one entry active. Empty or duplicate labels must be rejected without changing the list. A failed import must leave KeyList and the file unchanged. Delete must remove the entry from both the list and the saved file.